The race screen and race-time code are full of defensive fallbacks that quietly cover up bad race state. A zero horse number in the sort or result tables gets skipped, or the camera falls back to horse 1. A horse hair of zero is silently swapped for a derived one. An empty or short replay frame is ignored, and CalRacTime does nothing unless the mode is 0. When the data is wrong, the screen shows something plausible but incorrect, and the real cause upstream is hard to find. Race display and timing should use the loaded values and slot tables directly, so inconsistent data shows up instead of being hidden.

Right now MainF guards almost every lookup that goes through a horse number. The camera focus code forces lRunViewerFocusHorse to 1 when the sort table yields zero or less. The gate-hide check, the Last400 box and the top-time display all test that gRacRunSortHor[1] is positive first. The ranking bar and the result list skip any slot whose horse number is zero or less. RacingResult_Start, the jockey-prize line and the lUser branch of the control handling all check gRacUserControlHorse or lUser before using it as an index, and Draw_SpeedPowerBar returns early for a non-positive lHorseNo. Each guard looks harmless on its own. Together they mean a sort or result table that was never filled in still produces a tidy-looking screen, just a wrong one.

The data-loading and replay paths behave the same way. When a horse's hair field parses to zero or less, the loader replaces it with RunF.getHorseHair applied to the HR field, so the horse shown differs from what the race data says. getReplayRunningValue returns quietly on an empty gReplayList and caps its loop at the number of fields in the frame. A truncated frame then leaves the remaining horses at their previous positions, with no sign that anything is wrong. In RunF, CalRacTime begins by returning for any lMode other than 0, so passing another mode silently adds no time at all.

I want these paths to trust the invariants the race setup is supposed to guarantee. The sort and result tables hold valid horse numbers for slots 1 through gNoofRacingHorse. The user-controlled horse is set whenever it is used as an index. Replay frames carry one entry per racing horse. The hair value stored is the one sent in the data. So I am dropping the fallbacks and letting the values flow through unchanged. I am not adding a new set of validation at each call site, because that would just be another layer of masking. If validation is needed, it belongs where the tables are filled, not in every draw routine.

This has knock-on effects that need checking before I rely on it. With the early return gone, CalRacTime does its per-step time accumulation whatever mode it is given, and the doc comment must stop describing it as "Mode 0" only. Every caller that passes a non-zero lMode needs a look, since those calls will now add time. Hair values of zero will now reach whatever renders the horse, so I need to confirm that zero is a value the renderer handles. Replay reading assumes gReplayList is populated before it is first called. gRacUserControlHorse is now used directly in RacingResult_Start, the jockey-prize line and the control-view branches, so I need to confirm it is always set in the modes that reach those paths.

Behaviour stays the same when the data is consistent. The camera focus, gate hiding at more than 5000 on the leader, the ranking and result drawing, and the finish-time text all read the same fields they did before. Only the handling of zero or missing entries changes. Those cases will now index slot 0 or run past the split array instead of being papered over. That is the visibility I want, but it means any existing setup path that relies on the fallbacks will now misbehave, so those paths are worth a search.

Tests should pin down a few things. With fully populated sort and result tables, the ranking bar, result list and camera focus must match what they produced before. A loaded horse keeps exactly the hair value from its data, including zero. CalRacTime with a non-zero mode now advances gRacRunTime for unfinished horses, and a horse crossing the post still gets only the fraction of the step it needed. A replay frame containing every horse updates gRunHor and gRunLane for all of them.